When saving a generated invoice fails, for example because the database is down, the user sees nothing and the invoice stays stuck in the Saving state. The user should see the error and the invoice should become ready to save again, so it can be retried.

Right now saveWorker_RunWorkerCompleted runs on the UI thread and only chains the next save. If savingQueue has items, it dequeues one and starts the worker again. It never looks at e.Error, so an exception thrown while submitting is swallowed. The item that was being saved keeps GenerationStatus.Saving forever, and the queue keeps going as if nothing happened. I will check e.Error first. On failure I reset every item still in Saving back to Ready, report the message through InteractionService.Error, and return without dequeuing. This way the remaining queue waits for the next Accept instead of hammering a store that is probably still down.

I reset by status instead of tracking which single item was in flight. The completed event has no direct handle to the item, and Saving should only mark in-flight work. The test should swap in a service whose Submit throws, then run AcceptCommand. It should check that the item's status goes Saving and then Ready, in that order.